When a record's info window is opened as a modal dialog over a list (a list's Bilgi), pressing İleri (Next) should move it to the next record and keep it open. Today the dialog closes instead. The Back and Next navigation needs to work in dialog-shown edit forms just as it does elsewhere, while Save & Close still reports success.

Right now `Vazgec` ends every path that returns false by turning any DialogResult other than OK into Cancel. Back and Next call `Vazgec` too, to revert or prompt before moving to another record. For a form shown modally, setting DialogResult is enough to close it, so a plain İleri from View state, which reverts and returns false, sets Cancel and the dialog shuts down instead of showing the next record. The DialogResult bookkeeping belongs to the close path, not to the shared revert-or-prompt helper.

So I'm moving that block into `OnClosing`, into the branch where the close is not cancelled, just before the early return. That branch is the close that actually goes ahead, so the caller still gets OK after Save & Close and Cancel otherwise. When the user cancels the prompt, DialogResult stays untouched, as it does today. `Vazgec`'s doc comment needs its line about DialogResult dropped. A test should show a record list's info form as a dialog in View state, press İleri, check that the form is shown again and still open, and check that the current entity is now the second record.